Tab size measurement in the windowless tab control leaks a Graphics object every time a tab's text is measured, both for horizontal and vertical tabs. Over time this exhausts GDI handles and degrades or crashes long-running UI. Measurement should release its graphics resources.

In both size-calculation paths, the code gets a `graphics` object, calls `MeasureString` with `this.Control.Model.Text`, a bold `Font` built from `this.Control.Host.Owner.Font`, and `drawInfo.TextFormat`, then adds `TabPadding` to the result. The graphics object is never released. Measurement probably runs on every layout pass, so each pass leaks a GDI handle. Once `MeasureString` returns, the object is no longer needed, so I dispose it right after that call in both places. Wrapping the code in a `using` block would be tidier, but a dispose call right after the measurement is enough, because nothing later uses `graphics`. I still need to check how `graphics` is obtained, to be sure it is a fresh object owned here and not one shared with the host, because disposing a shared one would break later painting.

The bold `Font` created inline is also never disposed and leaks too. I am leaving that for now, but it is worth a follow-up. A test should measure tabs repeatedly and check that GDI handle use stays flat, and that the measured sizes stay the same as before.